The network message classes are very hard to work with because most of their members have cryptic one- or two-letter names. The selection-board input class, the per-fighter snapshot, the day/night snapshot and the event batch are all named this way, and so are the base message's sender id and tick. Anyone writing tests or host/client sync code has to keep checking the doc comments to know which bool is "up" or which snapshot is which fighter. Please give these members descriptive names. The bytes on the wire and the behaviour must stay exactly the same.

Every message here derives from NetMessage. It has two public fields, bi and bj. Only bj goes into Read and Write, as a ValueCodec int, and the tests treat it as the tick. bi is never serialized. Judging by the test that compares the received input's Stamp to the sender's m_SteamID, it probably holds the sending peer's Steam id once a message arrives. The input class ho has eight bools. According to its own comment, h is the board side, be/Down/bf/bg are the four directions, and bh is jump. EntityMessage carries a fighter index bl, an aim vector n and four flags. The tests map bb and bd to Reload and Special, and check that Fire stays false. EntitySnapshotMessage holds four ga instances built with indices 0 to 3 and one hc. StateSnapshotMessage wraps an fx, which holds three lists: fight, phase and card events.

Nothing here is broken at runtime. The problem is only that the names tell you nothing. Test code like `new ho { be = true, bg = true }` or `last.bez.bbf` can't be checked by reading it. The meaning is written down only in the summary comments, so I will carry those meanings into the identifiers themselves. The renames are: SenderSteamId and Tick on the base; ButtonMessage with IsLeft/Up/Down/Left/Right/Confirm/Cancel/Jump; FighterId, Aim, Fire, Reload, Interact and Special on EntityMessage. FighterSnapshot replaces ga, and its bl becomes FighterId. DayCycleSnapshot replaces hc, with PhaseTimer and State. EventBatch replaces fx, with FightEvents, PhaseEvents and CardEvents. The four snapshot slots are named by side and order: LeftFirst, LeftSecond, RightFirst, RightSecond. The static factories bju, bkr and bjq all become Capture, since each one captures a snapshot from a live object.

I also considered keeping the old fields and adding readable properties alongside them, or marking the old names obsolete. Both options leave two names for every value, and these are plain public fields used in object initializers. A straight rename is cleaner, and the compiler will flag every caller I miss.

The main edge case is the wire format. Read, Write and GetSize must call the same codecs in the same order with the same ranges. Those are the -1..3 range for the entity fighter id, 0..3 for the snapshot id, and 0..4 for the day phase. Only the receiver names change. The four snapshot slots keep their constructor indices 0, 1, 2 and 3, so the id each one writes stays the same. The static ReadPayload helper keeps its name and is now just qualified through FighterSnapshot. Field declaration order doesn't affect serialization here, but I'll keep it anyway to make review easy.

Other code has to follow. The message, match, action and client tests use these classes and their fields, so they all need the new names. That includes the spots that call ga.bju or set bez.bbf. Wherever the host builds snapshots or reads bi and bj, that code probably needs the same updates, and the compiler will list those sites. The summary comments still mention h, be, bbf, d, q, r, s and bjq. Those comments need a look so they describe the new names rather than the old letters.

For tests, the existing round trips through Echo are the right pin. Tick, FighterId, Aim and the chosen flags on EntityMessage must come back intact, with unset flags such as Fire still false. RightSecond's FighterId, the DayCycle timer and state, and the body position must survive an EntitySnapshotMessage. Events added to each list of a StateSnapshotMessage must arrive in the matching list. The first byte of the setup message is already asserted to be wire id 0, and that should keep passing. It confirms the framing is untouched.